The Higgins boxer AI uses throwaway local variable names, such as a single-letter `r` for the second punch and `tempBitmask`/`tempBitmask2` in the random punch-location helper. These names say nothing about what the values mean, so the punch logic is hard to read. Give them descriptive names so the code explains itself. Behaviour must stay exactly the same, and the naming should match the sibling AI boxers.

In Higgins there are two places with unhelpful names. The first is the else branch that throws the follow-up punch. There, `r` starts as `FirstPunch` and is XORed with `BlockBitmask.BlockRight` and then `BlockBitmask.BlockLeft`. That flips the horizontal side and keeps the vertical bit, so the value is the opposite side of the first punch. Then `FirstPunch` is reset to `None` and `Punch(r)` is called. The second place is the helper that rolls two random values against 50. It builds an up/down mask in `tempBitmask` and a left/right mask in `tempBitmask2`, then ORs them. I'll rename these to `otherSide`, `maskUpDown` and `maskLeftRight`, which say what each value holds.

This is a pure rename. The XOR sequence, the `<= 50.0f` thresholds, the defaults of `BlockUp` and `BlockRight`, the reset of `FirstPunch` and the next-event timing all stay as they are. I'm not pulling the random-mask helper into the shared base class, even though Lenny and Butcher have near-identical copies. Butcher uses a different up/down threshold (65), so sharing it would need a parameter, and that is a larger change than this cleanup. I'll use the same names in Lenny and Butcher so the three AIs read alike. No new test is needed: existing behaviour should compile and run unchanged. The only thing to confirm is that nothing else in the class refers to the old names.